The test helper that picks a size on the product page taps the size button once and then waits for a dialog. It fails when the page has not yet built its size dialog. The helper should keep tapping, as a shopper would, until the dialog shows.

Right now ChooseSize calls Tap on selectSizeButton a single time, then waits with app.Until for any entry in AndroidRuntime.Dialogs. I think the page's first click handler only builds the size dialog and does not show it. So when the tap comes too early, the wait runs until it times out. A longer wait does not help, because nothing new happens without a second tap.

I will first wait until details.View has the button and the button HasOnClickListeners. That way I do not tap a view that is not wired yet. I return the view from that wait. Then, inside the same app.Until, I check for a dialog and call PerformClick when there is none. If PerformClick returns false, no listener handled the click. I let the condition end the wait in that case, so the helper does not keep clicking a dead button. The remaining dialog steps stay as they are. A test should show that a size gets chosen even on the first visit to a page.